DerbyNetwork finishes a server request in two places: when an extension response arrives, and when a connection failure fails every pending request. Each place repeats the same steps of marking the request completed and notifying its callback. The copies could drift apart. I want one shared way of finishing a request, with no change in behaviour.

Two paths finish a ServerRequest today. In OnExtensionResponse the matching PendingRequest is removed from pending. Then its Request gets Status set to RequestStatus.Completed, and RequestAction is called, if present, with whether the result field equals "ok". After that comes request.Reply(data). In the failure path every request in the failed list gets the same two steps, with RequestAction called as false. The logic is the same in both, so one static helper that takes the request and a success flag covers them. Keeping it static makes clear it touches no instance state.

Order matters. In the response path the status and callback have to stay before Reply, and pending.Remove stays before them, so the callback still sees the request already out of pending. A null RequestAction must still be skipped. Nothing outside these two paths should change. A test should check that a request is marked completed and its callback gets true on an "ok" result, false on any other result, and false on connection failure. It should also check that a request with no callback still completes without an error.